B014_FunzioniDispositivi still gets its connection string through the old DBG.get_CNS(0) accessor. The rest of the project is moving to the GestioneDB naming for shared database helpers. This class should match, so it keeps building and reads the same company-data connection string as the other forms.

In three places B014_FunzioniDispositivi sets a SqlConnection's ConnectionString from DBG.get_CNS(0) and then opens it. These are the command setup near the top, the mail-data load that calls SP_CHIUSURE_FISCALE_LOAD_DATI_MAIL, and the routine that builds an @prefx parameter with GetPar__IN. Other forms such as A013_Touch and A202_New_Gestione_Barcodes are switching from DBG.get_CNS to GestioneDB.CNS and from DBG.KillConn to GestioneDB.KillConn. Leaving this class on the old name would make the codebase inconsistent, and it probably won't compile once the old accessor goes away.

I keep the index 0 argument so the same connection string is chosen. That assumes GestioneDB.CNS takes the same index with the same meaning, which I should confirm. I only rename the accessor and leave connection handling and error flow alone. I still need to search this file for any remaining DBG. references, such as KillConn or parameter helpers, and update them the same way. A build, plus a run of one of these database calls against a test database, should confirm the connection string is the same.